The server library's event log code no longer compiles against the current shared libraries. The cache and locking types it uses now come from a different common namespace. The warning level of the log event enum is now named differently. The message-timeout cache constructor also takes a different set of arguments. The event logging must build and behave as before: warnings and errors are still throttled, and each level still maps to the same Windows event entry type.

Today the writer builds a key for each record. When the key is non-empty and the record's level is LogEventLevel.Warning or Error, it stores the key in _messageTimeouts so repeats within the timeout are suppressed. The level-to-EventLogEntryType switch maps Warning to EventLogEntryType.Warning. CreateMessageTimeoutsHelper builds a DictionaryCache with a TimeoutHelperFactory over MultithreadedModel<MonitorResourceLock> and a DefaultExpirationPolicyFactory(true). After the shared library update, those types resolve only through Ellavan.Spa.Common, so I need that using here. The sibling event log file needs it too. The enum member is now Warn. The cache constructor now expects a bool before the expiration policy factory and one more argument after it. I pass true and null there. That probably keeps the old defaults, though I should confirm what each parameter means in the library before settling on it. A shim or alias for the old names would only hide the drift, so I update the call sites directly.

The same upgrade breaks other files. FileLocations is now a class, so its loader needs a using static import. In the licensing file, the Ellavan.AuditCore.ConfigServer import goes away and Constants gets fully qualified to avoid ambiguity. Any other use of LogEventLevel.Warning across the project still needs a search. A test should pin down two things: Warn and Error records with the same key are suppressed within the timeout while Info records are not, and Warn still maps to EventLogEntryType.Warning.